When the form scans for new XML files, it builds each file's full path by gluing the directory and file name together with a hard-coded backslash. It does the same for the path written to the new-file log when a file is routed to the unsubmitted EFL or EJO folder. If a configured directory already ends in a backslash, or the directory value isn't shaped the way the concatenation assumes, the path comes out wrong. Then the root element or batch number can't be read, or the log records a path that doesn't match where the file actually went. Paths should be built correctly however the directories are written.

In this loop each FileObject is opened twice. Once is through cm.GetRootXMLElement and once through cm.GetBatchNumber. Both get DirectoryPath + "\" + FileName. If reading the root fails, the comment says the file is left in place and not logged, so a bad path quietly stalls that file forever. After a successful read, the mode from GetXMLFileMode picks EFL or EJO. Then AddNewXMLLog gets the configured unsubmitted directory (unsubmittedDirectory or unsubmittedEJODirectory) + "\" + Path.GetFileName(FileName). After that, fs.MoveFile moves the file into that same directory. The hand-built separator is the weak point. A config value with a trailing backslash yields a doubled separator, which Windows usually tolerates. But it makes the logged path differ textually from other paths in the log. Any exact-match lookup against the log would then miss it.

Path.Combine handles this for me. It inserts a separator only when the first part doesn't already end in one. It's the standard tool and needs no helper. I'll use it in all four places in this block so the reads and the log entry agree. I'm keeping Path.GetFileName around FileName for the log path as it is now. One caveat is that Path.Combine returns the second argument alone if that argument is rooted. FileName should be a bare name here, so that should be fine, but I'll confirm what FileObject.FileName holds. Path.Combine also throws on null. The old concatenation would have produced a bogus path instead. That is arguably better, but it moves the failure to a different place.

Other spots stay as they are. The log-file path is still the uploadLogFolder config value concatenated directly with newXMLLogFile or newEJOXMLLogFile. That relies on the folder value ending in a separator, which is the opposite convention. I'm leaving that untouched since mixing conventions there could break existing configs. fs.MoveFile still takes directory and name separately, so it needs no change. Whether it joins them safely internally still needs a look. Elsewhere in the file, similar backslash concatenations probably exist and may deserve the same treatment later.

For testing, I want a file in a watched directory configured both with and without a trailing backslash. Both should be read, logged and moved. The logged path should equal Path.Combine of the unsubmitted directory and the file name, with a single separator. Both EFL and EJO modes should be covered.